The symbol document's automation proxy does not build against the current GDE document type, so automation scripts cannot ask an open symbol how many enumeration types, formal parameter definitions or local parameter definitions it has. Those counts should work again through the existing automation interface, on the open symbol's model, so a script can check a symbol before and after editing its parameters.

Each count property in this proxy wraps its work in SafeCallCustom, gets the open document from GetGdeDocument(), and reads symbol.Types or symbol.ParamDefSet.ParamDefs from its Model. The local variable is typed as CyGdeDocument<CySymbol>. The GDE proxy base I'm writing makes GetGdeDocument() return ValleRixDocument<TModel>, the document class that already owns the sheet editors and undo stack. So the assignment has to use that type. I'd rather change the three locals than add a CyGdeDocument alias or subclass, because that would just be a second name for the same document. The counting logic stays as it is: formal and local definitions still come from one set and are told apart inside the loop.

The Common.Base.Events and Common.Dsx.Param usings look unused in this file, so I'm dropping them. Anything else in the file that still refers to those namespaces needs a check. Other parts of this proxy, such as adding a parameter definition, probably rely on the new UpdateParamDefsAndUndoStack on the document, so they must build against the same type. The automation test should open a symbol through the launcher and pin the type, formal and local counts. It should also check that adding a parameter definition raises the count by one and that a duplicate name is refused.